The computer-enumeration code in the PrineMex namespace no longer builds against the updated Active Directory helper and scan-queue APIs. Named arguments for the log section use the old spelling. The paged LDAP search and the queueing call now expect arguments that these callers do not pass. The bare `Domain` type name is ambiguous. Please bring these callers up to date so the project compiles again. Behaviour should stay as before: which assets get queued, the validation checks in front of them, and the LDAP filter all remain unchanged.

Two paths in this code feed assets into `_scanProgressManager`. The first handles a single asset. It queues the asset only when `AssetName` is non-empty and `ValidateNetbiosForDomainByAssetName` returns true, and it passes `true` as the queue's second argument. The second path enumerates computers under an ADSI path. It builds a `Domain`, opens an `LsLdapConnection`, and checks the NetBIOS name with `ValidateNetbiosForDomainByDns`. Only when that check passes does it run `PerformPagedSearch` with a filter that excludes accounts whose `userAccountControl` has flag 2 set. Each result with a non-empty name is then queued through the one-argument form of `AddComputerToQueue`.

The helper signatures have changed elsewhere in the project, and these call sites no longer match them. Both validation methods now spell the optional parameter `logSection`. Because C# binds named arguments by exact name, `logsection:` fails to compile. `PerformPagedSearch` seems to take a further boolean that these callers must supply. `AddComputerToQueue` probably no longer defaults its second parameter. `Domain` is probably ambiguous now, likely because another namespace imported here also defines a `Domain` type.

The fixes are mechanical. I rename the named arguments. I fully qualify the type as `Utilities.BaseClasses.Domain`, since that is the class whose `NetbiosName`, `DnsName` and `ADSIName` this code reads. Qualifying it here is more local than reordering or aliasing usings. For the enumeration path I pass `false` explicitly to `AddComputerToQueue`. That keeps the behaviour it presumably had under the old default, while the single-asset path keeps its `true`. For `PerformPagedSearch` I pass `true`. I still need to read the new parameter's declaration to confirm that `true` means what this caller wants. The filter, attribute list and base string stay the same. I also need to find every other caller of these four members in the project, because each one needs the same treatment.

Tests should pin down the caller-side behaviour. A failed DNS validation must leave the result list empty, with no search run. A successful run queues each named entry once, with `false` as the second argument, and sets `OU` from the distinguished name. An empty `AssetName` is never queued on either path. The single-asset path still queues with `true` only after validation succeeds.